Several identifiers in the game scripts are misspelled or misleading. Examples are a local called `mousePostion` in the aim-at-crosshair script and a flag called `can_bombar`. There is also a spawned jet stored in a variable named `gun`. These names make the code harder to read and search, so they should be corrected without changing any behaviour.

In `Look_To_shoot_point`, the method builds a screen-space vector from the crosshair's x and y. Its depth is the negated camera z, so it lands on the z = 0 plane. It stores the vector in a local misspelled `mousePostion` and passes it to `Camera.main.ScreenToWorldPoint`. The result is kept in `mouseWorldPosition` and `start_Lerping` is set. The typo is purely cosmetic, but it makes searching for "mousePosition" miss it, and it sits awkwardly next to the correctly spelled `mouseWorldPosition` field.

The fix is a rename to `mousePosition`. I keep the local rather than inlining the vector, because the comment about depth explains that line. The variable is local, so nothing outside the method refers to it. The other renames, `can_bombard` and `new_jet` in the store controller, are also private or local, but I should still search for any other uses before renaming. Behaviour must stay identical, so a test only needs to confirm the project compiles and that aiming still targets the crosshair as before.